The volume setter in EvsaZo has its own copy of the rule that turns a 0–100 volume into DirectShow attenuation in hundredths of a decibel. BrariDex already has that rule. Having it in two places risks the two drifting apart, so there should be one source.

Today the volume setter clamps the value by hand: zero or below gives -10000, 100 or above gives 0, and anything in between gives 2000 times the base-10 log of value/100, truncated to int. The result goes to pBasicAudio->put_Volume. BrariDex.DshowControler already has ToAttenuation, with the same summary comment and the same bound checks at the start. But it is protected static, so this code cannot call it without subclassing.

I prefer to widen ToAttenuation to internal and call it, rather than keep a second copy or derive from DshowControler just to get at it. Internal only works if EvsaZo and BrariDex build into the same assembly, or if there is an InternalsVisibleTo; that still needs checking. I also need to confirm that the middle branch of ToAttenuation uses the same formula and truncation as the inline code. A test should check 0, negative values, 100, over 100, and a middle value such as 50 against the old results.